The doc comments on the second half of the PatchBrowser control point readers to "part 011" and "011 Module1.cs" for the first half and the start-up helpers. Those labels mean nothing to someone browsing the source. The comments should name the real files, so a maintainer can find the code they describe.

The summary on this partial class says its first half lives in "part 011". The remark on the nested static Module1 class says the start-up members came from "011 Module1.cs". Nobody reading the tree can act on these references. The "011" prefix is an unclear numbering that does not match how the files are named now. The fix is to name the files directly: the summary should say the first half is in PatchBrowser.cs, and the Module1 remark should point to Module1.cs.

Only comments change here. Nothing about m_PatchArray handling, thumbnail drawing or PatchSelectedEvent is touched, so there is no behaviour for a test to pin down. A successful build is enough. The files that change alongside this one probably carry the same "011" style references, and I still need to check them. I should also confirm that PatchBrowser.cs and Module1.cs really exist under those names, so the new references are accurate rather than just renamed.